Three problems on this form. A station code typed in lower case, such as "kord", makes reading the METAR time fail, because the report's code is in capitals. The whole-number temperature display drops the last decimal instead of rounding, and can fail when a value rounds to a whole number. And the taskbar font saved in settings is not applied as a whole after loading.

In the METAR time parsing, `wpage.IndexOf(zipcodeBox.Text, 0)` is an exact match. Reports carry the station code in capitals, so "kord" returns -1 and the following `Substring(0, nameL)` throws. Upper-casing the box text before the search fixes this without touching what the user typed. A test should set the box to "kord" and expect the report's date back. For the displayed temperature, the code now rounds to one decimal and then strips two characters at `decpoint`. That truncates, so 35.66 becomes "35" instead of 36. When rounding yields a whole number, the string has no decimal part and `Remove` runs past its end. Rounding straight to 0 places and using the result as is removes both faults, and the `roundTemp > 99.9` brush check still works on the rounded value.

When reading settings, the font element builds `taskFont` from `taskFontName` and `taskStyle`, while size goes into `TaskfontSize`. I am switching the name and the constructor to the `Taskfont*` fields. The save path and font dialog probably use those fields too, but that still needs a check.